The MDVR authorization screen for event configuration misbehaves in three ways. If the loaded data is missing or cannot be parsed, the screen stays stuck in its "loading" state, so later checkbox clicks no longer update the option bytes. If the data carries fewer PTZ linkage entries than the configured count, parsing reads past the end and fails. And a control that only the ROM allows can remain disabled from an earlier state. Loading should recover cleanly, short PTZ data should be accepted, and ROM-only controls should be usable.

The load routine sets `reading = true` before it fills the checkboxes, so that the CheckedChanged handler does not rebuild the option bytes from half-loaded controls. It has two early returns, one when `data` is null and one when `ByteToStruct` on the first 108 bytes gives null. Both return with `reading` still true. From then on the handler probably ignores every user change. The fix is to clear `reading` before each of those returns. I am not wrapping the whole body in try/finally. Where the normal path resets the flag needs checking, and a narrow change keeps the current ordering.

`AnalysePTZBytes` allocates `sys_AuthorizeMDVR_PTZ_Count` entries. It reads three bytes per entry at `i*3` and never checks `ptzbytes.Length`. A short tail throws. I'll add `i * 3 + 2 < ptzbytes.Length` to the loop condition, so the loop stops at the last complete entry. Entries it does not reach keep their default struct values. A trailing partial entry of one or two bytes is ignored. I'll update the doc comment to say this. Callers should be checked that they accept default entries, which probably mean channel 0 / type 0.

`SetStatus` leaves `Enabled` unchanged in the ROM-only case. A control that was disabled earlier, for example by the PC-only branch on a previous load, stays disabled. ROM-only should show the control and also enable it, and the doc comment changes to match.

Tests should cover these cases. Null data, or data whose struct conversion fails, must leave `reading` false. A PTZ tail shorter than count*3, including lengths that are not a multiple of 3 and an empty tail, must parse without an exception and give default values for the missing entries. A control that was disabled earlier must be visible and enabled after a ROM-only `SetStatus`.